The API base class names its view-binding method `attackViewBase`, which is a misspelling of "attach". Every view that wires up an API has to call this misleading name. Rename it to `attachViewBase` everywhere it is declared and called, so the codebase reads correctly and the build still succeeds.

In this file, two APIs are set up lazily when their field is null: `CashInExchangeCollectionApi` and `CashInExchangeApi`. Each one is created, bound to the view through `attackViewBase(this)`, and then given a handler. The method binds the API to a view, so the intended word is "attach". The typo is in the declaration on the API base class, and it spreads to every caller. That includes views, pages and popups, and also push APIs such as `MailPushApi`, which calls it from its constructor. I could keep the old name as a forwarding alias, but that would keep the confusing spelling around. A clean rename is better.

Behaviour does not change; only the name does. The declaration and every call site must change together, or the build breaks. A project-wide search for "attackViewBase" should come back empty afterwards. I should also check for reflection, string references or serialized event bindings that might use the old name. A successful compile is the main check. A quick runtime check that responses still reach their handlers is enough.